Annotations loaded from a file into a multi-frame cell end up attached to the wrong sub-cell when the start page differs from the sub-cell index. Separately, the automation scale factor always reports 0, so automation code cannot tell how large the annotations are drawn. Both need fixing so annotations land and scale correctly.

When annotations are loaded, the code clears the container and then calls SetAnnotationContainer on the multi-cell with the result of codecs.Load(fileName, startPage). For the index argument it passes startPage, not subCellIndex. The page number only chooses which page of the file to read. The sub-cell index chooses where that page belongs. Whenever the two differ, the annotations go to the wrong frame, so the second argument should be subCellIndex.

AutomationScaleFactor is hard-coded to return 0. Any automation code that divides by it or multiplies with it therefore breaks. The real scale is in the active container's mapper transform, and I can read M11 from it. When _container is null I return 1, a neutral value, rather than 0. AutomationRotateAngle stays at 0, and I am adding a comment there noting that annotations are drawn unrotated over the image. Reading M11 assumes the mapper transform has no rotation component. That is probably true, given the angle is 0, but it is worth a look. Tests should check that loading page N into sub-cell M fills container M, and that after zooming the scale factor matches the zoom, with 1 when there is no container.